DateTime values written to JSON or read back from it depend on the machine's current culture. Under a culture with a different calendar, such as Thai Buddhist, the year comes out wrong. Dates should serialize and parse the same way on every machine, whatever culture is active.

The DateTime converter formats with dt.ToString("yyyy-MM-dd HH:mm:ss.fff") and parses with DateTime.Parse. Neither call passes a format provider, so both use CultureInfo.CurrentCulture. The custom pattern fixes the order of the fields, but "yyyy" is still rendered in the current culture's calendar. Under th-TH the year probably comes out in Buddhist-era numbering rather than 2024. Parsing has the same dependence, and the comment even says parsing uses the current culture. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing so the two match, and to update that comment. I prefer that to setting the culture globally, because it keeps the converter self-contained.

The handling of the U suffix and DateTimeKind stays as it is. The test should switch CurrentCulture to th-TH and restore it in a finally block. It should then check that a DateTime with milliseconds writes as exactly "2024-05-01 08:30:15.250" and parses back to an equal value.